When a control surface disconnects and restarts, the audio rack never serves its pipe again, so the surface cannot reconnect until the rack restarts. The device should also learn, on each connection, which pipe came up, and it should scan for network devices at startup.

Right now `AudioPipes.Listen` builds a single `NamedPipeServerStream` before its thread starts. The thread waits for one connection, adds it, and reads until the surface goes away. Then the thread ends and nothing serves that pipe name again. A restarted surface has nothing to connect to. I'll move the stream's creation inside a loop on the listening thread, so every connection gets a fresh server instance once the previous read returns. Reusing the old stream with Disconnect is the other option, but a new instance per connection keeps the `Add`/`Read` flow unchanged. Whether `Add` replaces an old entry for the same surface, or leaves a stale one, still needs a look. The device also has to learn about connections, so `AudioPipes` gets a `Connected` callback that receives the pipe name. At startup it is wired to `AudioDM.UpdatePipeSvs`, set before any `Listen` call so the first connection is not missed. I'm also starting `AudioDM.ScanforNetworkDevices` on its own thread next to the meter and overload receivers.

A test should connect a client, disconnect it, connect again, and check both that the second connection is served and that `Connected` fires once per connection with the right pipe name.